The play-statistics accessors have single-letter names: B() for the totals, and e(), a(), F(), C(), A(), E() and f() for the individual counters. The race-flow test and the profile screen are hard to read and easy to get wrong. The accessors should have names that say what they return, and every caller should use them.

Today the race-flow test reads the totals with new a.PlayStatistics().B(). It checks starts and finishes through F() and C(), and distance and top speed through a() and f(). Nothing in those calls tells a reader that a() means "distance" or f() means "topSpd". The only way to know is to open SessionStatistics and see which key each method passes to stats.Get. The same trap sits in StatePlayerProfile and StateGameRaceRacing. There, a mixed-up letter would quietly show or record the wrong counter. StatisticsHolder.B() has the same problem.

I am giving each method a name that matches its key: GetPlayTime, GetDistance, GetStarts, GetFinishes, GetCrashes, GetMaxJump and GetTopSpeed. B() on PlayStatistics becomes GetTotals, and StatisticsHolder's accessor becomes GetStatistics. This is a pure rename, with no change in behaviour. Every call site has to move together, or the build breaks. Other files probably reference these methods too, so I still need to search for them. The test's assertions keep their meaning: one start, one finish, distance of at least 470, top speed above 15000. Only the names change, so the test still guards the same behaviour and should pass as before.